When the GST session has no API setting or no ASP name, or is not an APISession, the sandbox check throws. The exception is swallowed by the catch, so the credit/debit and e-commerce sections are silently skipped. Such a session should be treated as non-sandbox and processing should continue normally.

Right now the sandbox test casts the result of a null-conditional chain straight to bool: `(bool)((APISession)this.GstSession)?.ApiSetting?.ASPName?.ToUpper()?.Contains("SANDBOX")`. Any null link (`ApiSetting` or `ASPName`) makes the chain produce a null `bool?`. The explicit cast then throws. The existing comment admits this lands in the surrounding catch and skips the credit/debit and e-commerce sections. That is a silent data loss for ordinary, non-sandbox sessions that simply lack a provider name.

I'll compare the nullable result with `== true`, so null and false both mean "not sandbox" and control falls through to the normal path. I prefer this over `?? false` only for readability; they behave the same. A plain null check beforehand would be noisier. The comment gets rewritten to state the new semantics. One thing to confirm: the cast `(APISession)this.GstSession` is a direct cast, so a non-APISession object would still throw rather than yield null. That needs a look. A test should cover a session with a null ASPName and check that the credit/debit and e-commerce totals are still computed. It should also cover a sandbox name that still enters the branch.